The serialization packers across our game client modules don't agree on what the package types are called. This list packer tests for SMALL and NORMAL. Others test for Varint, TYPE_XML or Web for the compact-integer channel, and some use Default for the plain one. The shared package type should have one set of names, WebSocket and Default, and every packer should use them. That way each module builds against the same definition, and the reader and writer of each channel agree on how integers and length prefixes are encoded.

In this list packer, Pack writes the element count and passes pkgType == SMALL as the compact-integer flag. It then writes each PlayerInfo through WriteStream. The length-prefix flag is on for every type except NORMAL, and the compact flag is on again only for SMALL. Unpack mirrors this. It reads the count with the SMALL flag, then loops until it reaches the count or the end of the buffer. For any type other than NORMAL, it reads a sub-length first and slices that many bytes out for PLAYERINFO_PACKER.Unpack. The problem is only in the names. The same two roles appear under different names in other modules (Varint, TYPE_XML, Web), so the packers probably no longer match one shared PackageType definition.

I'm renaming the references in place: SMALL becomes WebSocket and NORMAL becomes Default. I'm not adding aliases to the enum. Aliases would let modules keep drifting apart and would hide any place where one side of a channel still uses the old meaning. Pack and Unpack must compute each flag from the same comparison, so I'm changing both sides together. The length-prefix condition stays a "not equal to Default" test, and the compact-integer condition stays an "equal to WebSocket" test. The class summary and the inline comment also mention SMALL and NORMAL, and they need the new names so they don't describe types that no longer exist.

This file's PLAYERINFO_PACKER and the packers in the other game modules need the same rename. Any caller that passes a package type into these packers also needs a look. A test should round-trip a PlayerInfoList under both WebSocket and Default, including an empty list, since the count is always written. It should confirm that Default output carries no per-element length prefix. It should also check that a truncated buffer gives a shorter list rather than reading past the end.